The client stores the application server's connection details in two fields named only `g_valueA` and `g_valueB`. Nothing in those names says which is the host and which is the port. Anyone maintaining the reconnect path has to trace them into the channel wrapper to find out. The fields should be named for what they hold, and the public `Set_Appserver` documentation should say which argument is which.

`Set_Appserver(valueA, valueB)` stores its two strings in `g_valueA` and `g_valueB`. It aborts any existing channel before replacing it. `InicializaServer` later passes the same two fields back into `Set_Appserver` to rebuild the channel before retrying `ProgramLogin`. The values only get their meaning inside the channel wrapper, which builds a net.tcp address from host, colon, port and the contract name. That means valueA is the host and valueB is the port, but a reader of this class cannot see that. I am also renaming the wrapper's own constructor parameters to host and port, so this class should follow.

I will rename the private fields to `g_host` and `g_port` and update both places that use them. I am keeping the public parameter names of `Set_Appserver` as they are and explaining the mapping in its summary instead. Renaming parameters on a method that COM or other callers may reach by name risks breaking them, and a doc comment costs nothing. Behaviour stays identical, including argument order. The useful test is that a reconnect through `InicializaServer` still targets the same host and port that were originally set.